Tables whose names start with "iw8" don't get the IW8 account role check that "ixdero" tables already get, so their permissions resolve incorrectly. They should be evaluated the same way. Callers with no location should also be able to check object permissions without passing an explicit null.

In AuthResult, the table-permission path decides on the IW8 role logic by prefix. Only names starting with "ixdero" lazily compile IW8Role through CompileIW8AccountRole and use it. Tables named with an "iw8" prefix skip that branch and fall through to the rest of the method, so they are probably not getting role-based permissions at all. The smallest fix is to widen the condition to accept either prefix. I don't want to refactor into a prefix list yet, since only two prefixes exist. StartsWith is case-sensitive, so a table named "IW8..." would still miss this branch. I need to check how table names are cased before relying on that.

HasObjectPermission takes an int? iw8LocationId. Other callers that are changing along with this probably have no location. Giving the parameter a default of null keeps existing call sites working and lets new ones omit it. Tests should show that an "iw8"-prefixed table now compiles and consults IW8Role, that "ixdero" behavior is unchanged, and that calling HasObjectPermission without a location behaves the same as passing null.